The priority-interception warning in the rule editor relies on a cached reach figure whose name reads as "files stopped by higher rules". That makes the arithmetic look inverted to anyone reading it. It should be named for what it holds, with no change in behaviour.

The editor caches a per-rule tuple in `_reach` holding the rule's Id, Reach, a second count and Measured. The issue list warns when the rule is enabled and Reach exceeds that second count. The message text says the difference is the number of files that hit a higher-priority stop rule and that this rule won't process. For that to hold, the second count must be the files the rule actually gets to handle, not the files that were stopped. Yet the field is called Stopped, so the comparison and the subtraction both read backwards. I'm renaming it to Claimed so that "reach minus claimed equals intercepted" reads directly. I'm keeping the logic as it is rather than flipping the arithmetic to fit the old name, because the logic already matches the message.

This is a pure rename. The condition, the subtraction and the warning text stay the same. I still need to check where `_reach` is assigned. If the tuple is built with explicit element names, or read by name anywhere else, those places need the new name too. Positional construction would be unaffected. A useful test pins down that a rule with Reach greater than Claimed produces the warning with the difference as its count, and that equal values produce no warning.